The code that reads the TIME_ONLINE and TIME_ONLINE_SHIFT settings stores the parsed values in variables named num1 and num2. Those names say nothing about what the values are. I want clearer names so readers can follow the logic. Behaviour must not change.

Right now mduration comes from GARRERIAMain.SystemVars["TIME_ONLINE"]. A missing value is treated as "0", and a value that does not parse as an integer gives 5. The shift value comes from TIME_ONLINE_SHIFT by the same rule, with a default of 2, and is assigned to mshiftstart. The out variables num1 and num2 are only used inside each ternary, but their names hide what they hold. I am renaming them to parsedDuration and parsedShift. That fits the comments above each line, which already explain the missing-value and non-integer cases.

This is a pure rename of locals used only in those two statements. I am not restructuring anything, for example pulling the repeated TryParse-with-default pattern into a helper, because the request is only about readability. I also leave the 5 and 2 fallbacks and the "0" default as they are. Existing tests, if any, should still pass unchanged. The useful cases to pin down are a missing value giving 0, "abc" giving 5 or 2, and a valid integer passing through.